For plain trays, the converter fills the CA-SYSFAC value from the section's Cd setting, which is the key the TRAY-CD line already reads. It should come from the FoamFac setting, defaulting to 1, as it does for the other section kinds. Otherwise the exported system factor is wrong.

Right now the plain-tray branch builds stage3 as "InternalsSections(<section>).Cd :" with a default of "1." and passes it to GetInternalsVar to get the CA-SYSFAC value. The TRAY-CD line just above reads that same Cd key, only with a default of 0.8. So when Cd is set, the exported system factor is a copy of the tray's discharge coefficient. When Cd is missing, the two lines fall back to different defaults. The fix is to point stage3 at the FoamFac key. I'll keep stage4 empty and the default at "1." so that a missing key still gives 1.

I also need to update the comment so it stops describing a Cd read. The other section-kind branches should get a look to confirm they really use FoamFac with the same default. A test should use a plain-tray section with distinct Cd and FoamFac values. It should check that CA-SYSFAC takes the FoamFac value and that TRAY-CD still takes Cd. A second test with no FoamFac key should check that CA-SYSFAC falls back to 1.